The per-frame yaw update for the `leninWorks` objects divides elapsed milliseconds by `(float)1000`, a clumsy way to write a float literal. The arithmetic should read cleanly while the spin behaves exactly as it does now, as part of a small style cleanup.

In the update loop, each entry in `leninWorks` moves down by `Vector3.UnitY/100` through a translation matrix. Its `Rotation.Y` then grows by `gameTime.ElapsedGameTime.Milliseconds / (float)1000`. The cast on the constant is only there to force floating-point division, because `Milliseconds` is an int. Writing the divisor as `1000.0f` says the same thing directly and matches how float literals such as `1f` are written elsewhere in the project. I am deliberately keeping the `f` suffix. A bare `1000` would turn this into integer division and truncate every sub-second frame's increment to zero, so the spin would stop.

The X and Z components, the position step, and the separate `lenin` translation by `Vector3.UnitY / 400` stay as they are. This goes with removing the stray double semicolons in the light-packet code, which is also cosmetic. A test should confirm that for a given elapsed time the yaw increment still equals the milliseconds divided by a thousand as a float. For example, 16 ms should still give about 0.016 radians, not zero.